The AdminPaneli form still uses the designer's default names for two of its controls. The button that opens the parameters screen, which shows the text "Parametreler", is called `button1`. The group box that holds the service install, remove, start and stop controls and the status text box is called `groupBox2`. Every other control on the form has a descriptive Turkish name. These two generic names make the designer file and any code that touches these controls harder to read. I want both controls to have names that say what they are, with no change to how the form looks or behaves.

The form's InitializeComponent creates a TextBox `txtSerStatus`, four service buttons (`btnServisKur`, `btnServisKaldir`, `btnServisBaslat`, `btnServisDurdur`), a parameters button and a GroupBox. The service buttons and the text box already have meaningful names. The parameters button is still `button1`, and its Click is already wired to a handler called `btnParametreEkle_Click`. The group box is `groupBox2`, and its caption is "Servis Durumu". So the names these two controls should have are already suggested by the handler name and by the caption.

The cause is only that the designer's defaults were never changed when these controls were placed. Because the Click handler already uses the `btnParametreEkle` prefix, renaming the button to `btnParametreEkle` makes the field match the handler, which is what the designer would have produced if the button had been named first. For the group box I'll use `grpServisDurumu`, after its caption, so it reads like the `btn`/`txt` prefixes the other controls use.

One alternative would be to leave the fields alone and rename only the handler, or to add comments. That fixes nothing for someone reading `button1.Enabled = ...` in the form code. Another would be to rename through the designer's property grid, which produces the same result, but it is worth editing the designer file carefully so that nothing else shifts. The change is purely an identifier change. Location (608, 27), Size (106, 55), TabIndex 17, the image resource, the text and the alignment of the button all stay exactly the same. So do Location (12, 8), Size (568, 91), TabIndex 16 and the caption of the group box.

Every reference inside the designer file has to move together. That covers the constructor calls, SuspendLayout and ResumeLayout/PerformLayout on the group box, the five `Controls.Add` calls that put the service controls into the group box, the two `Controls.Add` calls on the form, the comment headers, the field declarations at the bottom, and the `Name` string properties. The `Name` strings matter because WinForms uses them at runtime for things like `Controls.Find` and for localized resource lookup. If the form has a .resx with entries keyed by the old names, it probably needs a look, though this form does not seem to be localizable. The main partial class file should also be checked for any use of `button1` or `groupBox2`. None is expected, since only the designer file is being touched, but a leftover reference would fail the build, which is at least an easy failure to spot.

Edge cases are few. The control order in the form's Controls collection stays the same (button first, then group box), so z-order and tab order are kept. The event hookup still points at `btnParametreEkle_Click`, so the parameters screen still opens on click. There is no naming collision, because no other field is called `btnParametreEkle` or `grpServisDurumu`.

For verification, the project should build with no references left to the old identifiers. The form should also open in the designer and render the same. A simple UI check or test can pin this down. It should find the controls named "btnParametreEkle" and "grpServisDurumu" in the form's Controls, check that the group box contains the five service controls, and check that clicking the parameters button still reaches its handler.